The wrapper for the native perk "AdvBuffData.电力相生" and its nested async state type for Checking do not build. Their members and static setup refer to cached native method and field handles that the classes never declare. That stops the whole AdvBuffData wrapper assembly from compiling, so none of the perk wrappers can be used. The same gap exists in several sibling perk wrappers. The fix should make both classes compile and keep their current behaviour of forwarding every call and field access to the native object.

The outer class BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo20 wraps the native perk. Its own comment says it keeps no state besides the native pointer and forwards each member: BuffType, Description, OnSelect, Checking, OnRemoved and the constructor. The nested _Checking_d__5 value type mirrors the state machine's state, builder, owning perk, board, token and pending awaiter, and it also has MoveNext and SetStateMachine. Those members probably resolve their native handles in the static constructors and read them from fields such as NativeMethodInfoPtr_Checking_Private_Void_Board_0 or NativeFieldInfoPtr__token_5__2, but neither class declares those fields. That missing declaration is the cause of the build failure.

I will declare them as private static readonly IntPtr fields, one per handle, at the top of each class. Each class gets its own set, because the nested type resolves its handles against its own class pointer. readonly fits because they are assigned once during static initialization. That only works if every assignment sits in a static constructor or initializer of the same class, so I still need to check where they are assigned. Each name must match its use exactly, including the doubled and tripled underscores and the numeric suffixes. A near-miss name would just move the error somewhere else. I am not moving the lookups inline into each member, since that would repeat the native lookup on every call.

The same omission appears in sibling perk wrappers such as Shooting_天罚1, Random_腐化契约 and Shooting_业火1, including their nested closure and state-machine types. Those need the same treatment, or the assembly still fails to build. The test I care about is that the assembly compiles. After that, loading each wrapper type should run its static setup without error, and every declared handle should end up non-zero.